The runtime config for a project does not reliably carry the project's name. When a project is created, or when an existing project's config is read from disk, its name in the config can be missing or stale. It should always match the project it belongs to.

In the create path, the project builds a new RTConfigFile from projPath with 50 and never tells it which project it belongs to. In the open path, it constructs one from _projPath and calls ReadRTConfigFile, so whatever name is in the file wins. That file value may be empty, or left over from a copied or renamed project. Other code that reads ConfigName (probably for ProjectName output) then sees the wrong value.

I'll set ConfigName = projName in both places. On create I use an object initializer. On open I set it after ReadRTConfigFile so the project name overrides whatever was read, rather than before, where the read would likely clobber it. I'm not changing RTConfigFile's constructor, which keeps other callers untouched. A test should create a project and reopen one whose config file carries a different name, and check that ConfigName equals the project name both times.